A trial sequence can only drive the button response view. The base task view cannot take a sequence's shows, hides, named events or response requests, so plain views cannot be used in a sequence. Every task view should be able to act as a sequence's event handler.

Today GeneralTaskView implements only ITaskView. It has empty virtual ShowElement and HideElement hooks. The button response view, the one with TappedButton and ResponderFinishedStartup, separately declares HandleSequenceEvent and OnSequenceResponseNeeded<T>. No shared contract names all four hooks, so a sequence has no single type to dispatch to. I am defining ISequenceEventHandler in CoreSequence with those four members, which SimpleSequence's AddEventHandler takes. GeneralTaskView will implement it, with the two missing hooks as empty virtuals. The response view then drops its own copies and inherits them.

I put the contract on the base rather than on the response view because show, hide and named events matter to views that take no response. With no-op defaults, existing views need no changes. Subclasses that already override those two hooks from the response view should still bind, but this needs a look, especially the generic OnSequenceResponseNeeded<T>. Its file comment should now describe ParseSequentialId in place of the sequence hooks. A test should check that a plain GeneralTaskView added as a handler survives a run with show, hide and event steps. It should also check that an overriding subclass receives each dispatch.